The "Change..." handler for the unzip destination in the installer build tool creates a FolderBrowserDialog and never disposes of it. Each click leaves a native dialog's resources to wait for the finalizer, which is sloppy in a tool where people may pick folders many times in one session. The dialog should be released as soon as the user finishes with it. Everything the user sees must stay the same: the folder picking, the MaxLength handling for long paths, and storing the destination in packageData even when the dialog is cancelled.

The handler creates a FolderBrowserDialog, roots it at the Desktop and seeds SelectedPath from txt_DestinationPath. It logs through CLogger and shows the dialog. On OK it copies the chosen path into the text box, first raising MaxLength if the path is longer than the current limit. After that it writes txt_DestinationPath.Text into packageData.UnZipPath whether the dialog was accepted or not. The dialog is a component that owns unmanaged resources, and nothing ever calls Dispose on it. If ShowDialog or a later line throws into the catch, the instance is simply abandoned.

I'll wrap the dialog's lifetime in a using block. That covers both the normal path and the exception path without an explicit try/finally. I'll move the whole body inside it, including the packageData.UnZipPath assignment. That assignment reads only the text box, not the dialog, so keeping it inside or outside the block makes no difference to behaviour. Keeping it inside just keeps the block tidy. The comment about storing the path even on cancel stays with that line. The existing try/catch remains the outer wrapper, so error reporting is unchanged.

Nothing else has to change for this handler. The comment "as the output folder above" suggests an output-folder picker earlier in the file, and it probably has the same missing dispose, so it's worth checking. A test should confirm that OK updates the text box and UnZipPath, that a path longer than MaxLength widens the box and is kept whole, and that Cancel still writes the current box text, including manual edits, into UnZipPath.